Today only one test can read what the application's logger writes, because that test gathers the log files itself. Other tests now need to check logged output too, such as counting signal-bar send errors around the chart. Every test should be able to read the log the same way, without copying the file-reading code.

Right now one network test builds the log text itself. It takes the files matching "logs*.log" in Environment.CurrentDirectory, reads each as Unicode, and joins them with newlines. The comment there says Loger writes logs\\yyyyMMdd-HH.log into the working directory. Under Mono the backslash probably stays in the file name, so the glob matches in the working directory and not inside a subfolder. Another test now needs the same text so it can count lines containing "发送信号条Err" before and after the chart runs. Copying the snippet would spread the encoding and pattern details around.

So I move it into a static method on the App test helper, next to Message and Wait, and add System.Linq there. The old test then calls it, which lets it drop its own IO, Linq and Text usings. The method returns every matching file joined together. That covers an hour boundary that splits the log across files. With no files it returns an empty string, so a count taken before anything is logged still works. The chart test should pin down that the error count stays the same before and after the chart opens and closes.